Two problems in the bracelet event handling need fixing. When firmware versions are read with device 1 in control, the handler overwrites the reply's device index instead of only choosing the right bracelet slot, which can corrupt later use of that index. Separately, the wait for status replies from connected devices is meant to give up after 2000 ms, but it actually waits up to 2000 seconds. Both should behave as intended.

In the firmware-version reply handler, when bracelet.DeviceID is 1 the code flips `index` in place (0 becomes 1, anything else becomes 0) and then picks firstBracelet when it is 0. The comment says the index is flipped to map the reply onto the bracelet slot, but reassigning `index` changes the value for any code after the if/else in the same scope, and it probably happens again if the block is reached more than once. I'll keep the reply's index unchanged and compute a separate local `slot`, which is flipped under the same condition and used only to choose between the first and second bracelet. I'll still need to check whether anything further down reads `index` and expected the flipped value.

The status wait loop compares elapsed time against TimeSpan.FromSeconds(2000), so when a device never answers, the caller can block for more than half an hour. The intent is 2000 ms, so I'll use TimeSpan.FromMilliseconds(2000) and update the comment to match. The polling with a 100 ms Task.Delay stays the same. Tests should check that a reply with index 0 under DeviceID 1 fills the second bracelet and leaves index at 0, and that the wait returns after about two seconds when a status never arrives.